The schedule and data type enums are still named after DRANOVEX, while the product is now VAS. These enums appear in request attributes and in every read and write API, across USB, RF and Bluetooth. Rename them consistently so callers see the current product name everywhere.

Right now ScheduleRequestAttribute holds a DRANOVEXScheduleType and an AccessLevel, and DataRequestAttribute holds a DRANOVEXDataType. Both pass their fixed RequestType up to the RequestAttribute base. The same two enum types show up as parameters in ReadSchedule, WriteSchedule and ReadData on the Bluetooth protocols, the RF protocols and the USB protocols, and in the command builders. The enums are probably also used as attribute arguments on request classes elsewhere. The only issue is the name. Its shape and behaviour stay as they are.

I will rename the types themselves to VASScheduleType and VASDataType. I will not add aliases or wrapper types, because a leftover DRANOVEX name would keep the confusion going. The enum members, such as Mortality, keep their names, so ScheduleRequests.GetConfigType and the bytes it writes into commands should not change. I still need to update every usage, including the enum declarations and any attribute applications, to keep the build compiling. I also need to check whether anything serializes the enums by type name. A build plus the existing protocol tests should confirm that the command bytes are unchanged.